The KeyPress handlers for the PTZ RS485 and RS232 address text boxes check e.KeyChar against bare numbers (8, 48, 57). A reader has to decode these to know that only digits and backspace are allowed. The checks should read clearly and keep the same behavior.

Each of the three handlers (textBox_IPC_PTZ_RS485_address_KeyPress, textBox_IPC_PTZ_RS232_address_KeyPress and textBox_PC_PTZ_RS232_address_KeyPress) returns early when KeyChar equals 8, which is backspace. Otherwise it sets e.Handled when KeyChar is below 48 or above 57. Those numbers are the codes for '0' and '9', so the rule is "accept only digits and backspace", but nothing in the code says so. I'll replace them with the char literals '\b', '0' and '9'. That keeps the exact comparisons, including the inclusive bounds, and makes the intent obvious.

I could use char.IsDigit or char.IsControl instead, but they change behavior. IsDigit accepts Unicode digits outside '0' to '9', and IsControl lets through control characters other than backspace. The goal is readability with no behavior change, so literals are the right choice. A test should confirm that backspace and '0' to '9' pass while '/', ':' and letters are blocked.